When a payment or money-movement correction goes up for approval, the approval record's Amount stays at the currently stored amount, even when the correction raises it. A correction from ৳1,200 to ৳1,500 is recorded as a ৳1,200 item. Anything that relies on that amount, such as reviewing or thresholds, understates the request. The approval amount should reflect the larger of the old and requested values.

In ApprovalDescriber the payment-correction case builds the summary string from the stored doc.Amount and, when the input is a CorrectPayment, the requested cp.Payment.Amount, so the text reads "old → new". The Described record's amount is always doc.Amount, and the comment says so explicitly. The MoneyMovementCorrection case behaves the same way with CorrectMoneyMovement and cmm.Amount. The result is that an upward correction is described by its smaller, pre-correction value, and anything keyed off the approval's Amount probably under-weights it. I could use the requested value outright, but a downward correction would then look smaller than the money already recorded. Taking Math.Max of stored and requested covers both directions. When the input is not a correction command, there is no requested value, so doc.Amount stays as is. The summary string is unchanged. I'll update the comment to describe the new rule and use 1500 as the example.

The pattern variables cp and cmm stay in scope for the rest of the case block, but they are only definitely assigned inside the string expression's true branch. I'll add separate type tests (cp2, cmm2) in the constructor argument rather than restructure the code, which keeps the change small. Tests should pin down a few cases for both kinds: stored 1200 with requested 1500 gives Amount 1500, a downward correction keeps the stored amount, and a non-correction input falls back to doc.Amount. The summary text should still show both values. Anything downstream that compares approval amounts probably deserves a quick check.